Two small helpers in the Outlook connector use a throwaway local variable only to return it right away. In GetAppointments the list is built and then handed back, and in the subject-filter check the match result is copied out and then returned. This adds noise for readers. The wanted outcome is a tidier file where both methods return their value directly and behave exactly as before.

The GetAppointments overload that takes a Folder, a filter string and includeRecurrences only declares an empty List<Appointment> named calendarItems and returns it. The subject-filter helper runs Regex.Match on mailItem.Subject with subjectFiltersRegEx, copies match.Success into a local named result, and returns that. Neither local is read anywhere else in its method. Both are pure indirection, and they make the code look like it does more than it does.

I will return the empty collection expression directly, and return match.Success directly. I am keeping the match variable because the comment about unanchored matching sits on it. Calling Regex.IsMatch would also be an option, but I am not changing the call here. Return types, parameters and the Regex call stay the same, so callers need nothing new. Any existing test should still see an empty list from that GetAppointments overload and the same true or false from the subject check, including when a match falls in the middle of the subject.